The recharge gift panel piles up a new ring under RingItem every time it is shown, because earlier ones are never removed. Its ring icon can also stay blank when the panel clones the ring before the icon texture finishes loading. The panel should always show exactly one ring, with the correct icon.

The method that fills _CZLB clones mRing into _CZLB.RingItem on every call and names it "麻痹戒指". The existing comment admits the earlier clone is never removed, so duplicate rings stack up. I'll destroy every child of RingItem before instantiating, so each refresh starts clean. Destroy is deferred until the end of the frame, so the old object is still present during that frame. Nothing shown looks that child up by name or index, but that still needs a look.

The second problem is ordering. Elsewhere the icon texture arrives asynchronously and its material is assigned to mRingObj.ItemTex. If LiBaoPanel already holds a clone, that clone kept the old material. So when the icon arrives and LiBaoPanel is not null, I'll copy mRingObj.ItemTex.material onto every SevenDayItem under the CZLB's RingItem. This is done before mRingObj is nulled. A test should open the panel repeatedly and expect one ring, and should open it before the icon loads and expect the right material afterwards.